The item-use handler's confirmation prompts for items 100314 and 100313 use a local name, `str`, that probably collides with or shadows another `str` in the same method. That can stop the file from compiling or make it confusing to read. The prompts should keep showing the same text and callbacks, without the name clash.

When the player uses item 100314 while `MeVo.instance.NowAddition` equals 50, or item 100313 while it equals 100, the code reads a message from `LanguageManager.GetWord` into a block-local `str`. It then shows it through `ConfirmMgr.Instance.ShowCommonAlert` with OK_CANCEL and `UseExpGoods1` or `UseExpGoods2`, and returns. The method is long, so it probably declares `str` again in an enclosing scope further down. In C# that is an error (CS0136), and even where it compiles it is easy to misread which `str` is meant.

The least risky fix is to rename just these two block-local variables to something distinct, such as `msg`. Renaming the outer variable would touch more lines and logic I have less reason to change. I still need to check that `msg` is not used elsewhere in the method. Behaviour stays the same: the same language keys, dialog type, callbacks and early return. A test should confirm that the method compiles and that both alerts still show the expected text and call the right callback.